A unique single index throws when a record's indexed value is null. This happens when stored data with a null index value is loaded, when a record with a null value is inserted, when a record's index value is changed to null, and when the index is searched for null. Null should mean "no value" rather than a failure. Records with null values should load, insert, update and search without exceptions. A null value should never clash with another record's value.

In this index class, a SingleIndex style keeps two collections. NonUniqueItems holds every record, and UniqueItems is a dictionary keyed by the index value that enforces uniqueness. Several paths use that dictionary directly: loading stored items, inserting, changing a record's index value, and searching. A .NET Dictionary rejects a null key. So if the indexed value is null, which is probably a reference or nullable TIndex, load and insert throw on Add, update throws on ContainsKey, and search throws on ContainsKey.

I want null to be ignored by uniqueness, the way SQL unique constraints treat NULL. I won't use a sentinel key or a wrapper comparer, because that would either make two nulls clash or change how the dictionary is typed. Instead I skip UniqueItems whenever the value is null. The record still goes into NonUniqueItems. Load and insert skip the unique branch. The update path treats null as "not present", so it takes the branch that builds a new SingleIndexRecord, but it adds that record to the dictionary only when the value is non-null. Search bypasses the dictionary for null, and I need to check which branch it then falls into and whether scanning NonUniqueItems for null matches correctly. The sibling index class with IndexSearchStyle.ExactMatchOnly has the same pattern and needs the same guards.

Tests should pin down several cases. Two records with null load and insert without throwing. Updating a value to null and back works, and the old key is removed from UniqueItems. A search for null returns without an exception. Duplicate non-null values are still rejected.